When a record is opened with locking enabled, the lock owner is read from the wrong table: the settings table instead of the header. The wrong user is shown, or the form crashes when there are no settings rows. Also, if the record ends up read-only after a lock was taken, that lock is never released. Fix both.

Right now, when the record isn't read-only and lockedCheck is checked, the code reads LockWho, and then UserEdit if LockWho is empty, from dtbl.Rows[0]. By this point dtbl refers to the settings table, Tables[3], not the header. So the owner name comes from an unrelated row, and with zero settings rows the indexer throws. Those columns belong to the header, so I'll read them from ds.Tables[0].Rows[0] directly. I won't reassign dtbl, because the code after this probably still expects it to be the settings table.

The second problem is in the bReadOnly branch. It sets editLock.ReadOnly and turns off the menu items, but if a lock was already taken (editLock.id_Record is not -1) it stays open. OnLockTimerTick also stays attached to refreshTimer and keeps refreshing it. So when we drop to read-only, I'll call CloseRecord, unhook the tick handler and reset id_Record to -1. If no lock was taken, nothing extra should happen. A test should check that LockWho comes from the header even when there are no settings rows. It should also check that falling back to read-only releases an acquired lock and stops the timer refresh.